The battle-flow test for the hunter skill with a soldier ally only checks use counts, the `jiang` buff and hit counts. It never confirms that the hunter actually receives the `juji` buff. It also depends on whatever game difficulty the save happens to hold. The test should pin the difficulty and verify that the buff event is logged, so a regression in the buff is caught.

Right now the test adds a soldier with `wp_0001` equipped and starts `EG_20002`. It then checks that `hunter_0002` drops to 2 uses, that the hunter has a single hit, that `soldier_0002` is left with 1 use, and that the fighter holds `jiang` at intensity 1 with no hits. Nothing asserts that the `juji` buff lands on the hunter, so if the buff stopped being applied the test would still pass. The outcome may also depend on `gameDifficulty` in the save player, which the test leaves at whatever value it already has. I pin it to 1 before `StartBattle` so the run is deterministic.

To check the buff, I look in `BattleEventLog.Events` for an entry whose kind is `BattleEventKind.Buff`, whose note is `BuffID.juji` and whose `toUnit` matches `BattleUnitId.KeyOf(hunter)`. I prefer this to checking the hunter's buff state afterwards, because the buff may already have been consumed or have expired by the time the menu returns. The event log records that the buff was applied, whatever happens to it later.